When the colour mixer control (CtmColorAdjust with colour mixing on) is resized larger than the size it was created at, painting it should still work. It should draw its colour circle from its colour-space picture without reading beyond that picture's bounds. Without a test, a regression here could crash painting or leave the control blank.

CtmColorAdjust with EnableColorMixing builds a colour-space picture and paints its circle from it in OnPaint. The concern is that the picture is probably sized when the control is built, while painting uses the current Size. Growing the control could then send reads past the picture's edge, or draw nothing. The test file gains no code change besides this case, so I am only pinning the behaviour down. Whether OnPaint needs adjusting, such as rebuilding or scaling the picture on resize, still needs a look against the control itself.

The test builds the control with mixing enabled and sets Size to 300 by 300. It then calls the non-public OnPaint through reflection with a PaintEventArgs over a 300 by 300 bitmap, since OnPaint is protected. The call must not throw. The centre pixel at 150, 150 must no longer be transparent black, which shows the circle was actually drawn at the new size. The bitmap, graphics and control are disposed after use.